In the report designer, once the view is scrolled right, a control's left end can sit under the side ruler. Clicking on the ruler there still selects that control, as if the click hit the band body. Clicks over the ruler should belong to the ruler. Controls should be picked only where the body is actually visible.

The band's mouse routing checks the ruler and slider areas first. It then asks whether the point lies in `_BodyRect_pm` and, if so, hands a mouse-down to `MouseDownBody`. `_BodyRect_pm` is where the body image is drawn, and after a horizontal scroll it probably reaches under the ruler. That means a point over the ruler can still count as a body hit. I'll test against `ClipBody`, the visible, clipped body area, so hit-testing matches what the user sees. Shrinking `_BodyRect_pm` itself would be wrong, because the drawing code places the body image with its X and Y.

While I'm in the paint code, the region taken as `savedClip_pm` is never freed after it is put back. The `Graphics` built for drawing the side and body images is probably never freed either. I'll dispose both once they're restored or finished. The test should scroll right, then check two clicks in the detail body. A click at the ruler's x position must not select Label1. A click a little further right, inside the visible body, must select it.